The tree-backed configuration adapter never reports whether a local-machine or current-user key was actually found. Callers that depend on that answer to fall back to a default get a wrong signal. Missing keys should be reported as not existing, and present keys as existing.

In TreeConfigurationAdapter, GetLocalMachineKeyData and GetCurrentUserKeyData cast m_tree.GetValue to string and return it. They never write to the ref bool existed parameter, so a caller sees whatever value it passed in. Code in ConfigurationBase that picks between a stored value and the caller's default probably reads that flag. If so, a missing key may be taken as present and come back as null instead of the default. The new tests check exactly this contract with other adapters: asking for "Missing" with "dflt" must yield "dflt" for a best-key lookup, and the local-machine and current-user lookups that follow, asked with "other", must also yield "dflt".

The fix I want is small. I keep the cast result, set existed to whether it is non-null, and return it. I do the same in both getters. Null is the only "absent" signal GetValue gives here, so an empty string counts as existing, and that seems right. The collection getters and setters probably need the same review. A test should pin a default on a missing key and the stored value on a present one.